In the Krypton-based DataGridView decimal column, validation problems raised while the user is typing in the decimal editing control are not reported to the grid or its cell. Validation errors, and the end of validation, should surface there, so that invalid decimal entries are visible to users.

The cell's editing setup finds the grid's EditingControl as a DecimalTextBox, clears undo on its inner KryptonTextBox, and copies ShowZero, MaximumDecimales and MaxLength onto it. Nothing listens to the control's ValidationError or Validated events, so a rejected entry disappears without reaching the cell. I plan to subscribe with cell-level handlers, HandleValidationError and HandleValidated, when the control is configured. I still need to write those handlers, probably to set or clear the cell's ErrorText, and confirm that their signatures match the DecimalTextBox event delegates.

The grid reuses a single editing control across cells. If I only ever add handlers, every cell that has been edited stays subscribed and fires again on later edits. So in the cleanup block, where the previous control is detected, I unsubscribe both events first. Removing a handler that was never added is harmless. A test should edit two cells in turn and check that only the current cell gets the error and that it clears once validation succeeds.